The comment above the Modbus bit-field parsing of byte 5 claims that the client count and the server state overlap with the enable flag at bit 4. That misleads anyone maintaining the payload decoder. The comment should state the real bit layout, so nobody "fixes" offsets that are already correct.

Byte 5 is stored whole in ModbusFlags and also split into fields. ModbusClientCount comes from BitPackToUInt at offset 0 with length 3. IsModbusEnabled comes from BitToBool at index 4. The server state comes from BitPackToUInt at offset 4 with length 3. Going by the numbers alone, offset 4 looks like it collides with index 4, and the existing comment claims exactly that overlap. My reading is that BitPackToUInt counts from the most significant bit and BitToBool from the least. That puts the client count in bits 7–5, the enable flag in bit 4 and the server state in bits 3–1, with no overlap. Before relying on this I still need to confirm the bit ordering in the Conversion helpers.

I am only correcting the comment, not changing the offsets. The extraction already matches the layout, and rewriting the calls to use one bit-numbering scheme would risk a behaviour change for no gain. A test should pin the layout down. It should feed a byte with known bits 7–5, bit 4 and bits 3–1, then assert ModbusClientCount, IsModbusEnabled and the decoded state independently.